In PlayerControllerUnlocker, several locals in the prompt-counter and vehicle-unlock paths have names that say nothing about their contents. `num` holds a counter stat read from the player's persistent misc data, and `component` holds a PlayerVehicle. Anyone reading or maintaining the unlock logic has to work out what each value means before they can understand the branches. The wanted outcome is that these locals are named for what they hold. Behaviour must not change: the same stats are read, the same counter prompts appear with the same targets, and vehicles unlock exactly as before.

Three counter branches read a wobbly stat from `persistentData.MiscData` into a local called `num` and pass it to `PromptCounter`. They read `SnowmanDestroyed` and `CandyCanes` as ushort, and `ToxicWasteBarrelsFed` as int. In the toxic-waste branch the same `num` also drives a threshold. Below 25 the prompt gets a target of 25, otherwise a target of 50. Further down, in the instantiation callback, the result of `x.GetComponent<PlayerVehicle>()` sits in `component`, which is checked and passed to `vehiclesData.UnlockVehicle`. None of this is wrong. The names just force the reader to look back at the assignment to know what is being compared or passed. Other classes being tidied alongside, such as the construction, potion and multiplayer menu code, get the same treatment, so this file should match.

I'll rename every `num` to `counterValue`, since in each case it is the value handed to `PromptCounter`. I'll rename `component` to `vehicle`. I could invent a stat-specific name for each branch, like snowmenDestroyed or barrelsFed, but the branches already name the stat on the right-hand side. A single shared name keeps the three blocks parallel and easy to compare. Each branch declares its local inside its own braced block, so reusing `counterValue` causes no shadowing or redeclaration clash. That is already true for `num` and `persistentData` today.

I must keep the declared types exactly as they are: ushort in the snowman and candy cane branches, int in the toxic waste branch. Changing them could alter the `PromptCounter` overload that gets picked or add conversions. The comparison `counterValue < 25` must keep its strict less-than, so a value of exactly 25 still selects the 50 target. The null checks on `persistentData` and `MiscData`, the truthiness check on `vehicle` combined with `vehiclesData != null`, and the `SetActive(false)` and `Addressables.ReleaseInstance` calls on `x` all stay untouched. Nothing outside these blocks refers to the locals, so no other code needs updating.

Since this is purely a rename, a test should confirm equivalence. The three counters should prompt with the stored stat value. The toxic-waste counter should use target 25 at 24 and target 50 at 25. A loaded PlayerVehicle should still be unlocked, and the instance should still be deactivated and released. A clean compile is the main guard against a missed reference.